The database helper class has a private method for running non-query SQL commands whose name is misspelled as "excecute_nonquery". Inside that method the command object is called "cmd3", which hints at other commands that do not exist. Both names make the code harder to read and to search, since anyone looking for "execute" misses the method entirely. I want the method to carry the correct spelling, every place in the class that uses it to follow along, and the local variable to have a plain name, with no change in behavior.

Today the class routes every write through one private helper, excecute_nonquery. It takes a query string and a params array of values. It opens a fresh SQLiteConnection and builds a command. Each value is bound as a parameter named "@p" plus its index, and null becomes an empty string. It then returns the result of ExecuteNonQuery. Callers include table creation with CREATE TABLE IF NOT EXISTS, the per-table INSERT branches for articles, server_settings, sim_settings, used_serialnumbers and ntp_settings, the UPDATE that stamps datetime_online for a serial number, and the loop that copies rows into used_serialnumbers.

The problem is only naming. "excecute" is a typo, so a search for "execute" in this file misses the method. The local command is called cmd3 even though it is the only command in the method. That suggests a copy-paste leftover and makes a reader look for cmd1 and cmd2. Neither name affects behavior.

I'll rename the method to execute_nonquery and the local to cmd, and update every call site in the same pass. The method is private, so the compiler limits its callers to this class and nothing outside should need to change. I should still search the whole project for the old spelling in case something reaches it by reflection or by string name. I don't expect that, but it is cheap to rule out. I considered adding a correctly spelled wrapper and leaving the old one in place. For a private method that only adds clutter, so a straight rename is cleaner.

The call sites to update are the CREATE TABLE call, the three simple INSERT branches, the long used_serialnumbers INSERT that builds its query up to @p17, the ntp_settings INSERT, the UPDATE of datetime_online, and the raw INSERT built from database.get results. Each keeps its arguments in the same order, so the @p numbering still lines up with the values passed.

One caller relies on the return value. The datetime_online update checks it against -1 and returns false in that case, so the rename must keep that contract exactly. The method body itself is otherwise unchanged: the same connection string, the same null-to-empty substitution and the same catch path. Any mismatch I miss would be a compile error, not a silent bug, because the old name no longer exists.

No new behavior means no new tests are strictly needed, but the existing paths deserve a check. One test should create the tables and insert into each table type, then read the rows back. Another should confirm that the datetime_online update returns true for a known serial number. Together they show every renamed call site still reaches the database with correctly bound parameters.